The "Artkarte erstellen" dialog currently offers only an OK button next to the selection combo box. Users who want to keep the species map result as a shapefile have no way to start that from this dialog. Please add a clearly labelled button there that saves the result as a shapefile and then closes the dialog. It should sit alongside the existing OK button and leave the current OK behaviour unchanged.

Right now frmArtkarte has only two controls: cmdOK, wired to cmdOK_Click, and the cbxAuswahl combo box. The form's code already has a JustOne routine. Its comment says it works on the layer selected in the table of contents, not on pFeatureLayer. That routine probably drives the export: there is a saveFileDialog1-based step that splits the chosen path into a directory and a bare file name. So the save logic exists, but nothing in the dialog lets a user reach it. The lowest-risk route is to reuse it rather than bolt saving onto the OK path, which would change what OK does today.

I'll add a second button, cmdSpeichern, captioned "Als Shapefile speichern". It goes at location 68,211 with size 140 by 23 and TabIndex 4, is added to Controls, and its Click event goes to cmdSpeichern_Click. That handler calls JustOne and then closes the form.

The comment warns that the selected layer must be a feature layer or the cast throws. Clicking with anything else selected will still fail that way, and this change does not guard against it. While I'm in that routine, I'll make the LastIndexOf search use Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows this behaves the same.

A test should check two things. First, the button is present and clicking it runs the export and closes the dialog. Second, a path like "C:\data\Kuhl.shp" still yields "Kuhl" as the name, with "C:\data\" as the directory.